When the device answers the readiness check with an empty payload, the upload routine returns success without uploading anything, switching or updating the screen. An empty reply means the device is ready, so the upload and the steps after it should go ahead as they do for a one-byte reply.

Right now, once the readiness command has reached Performed, an empty ReceivedPayloadData makes the method return DeviceErrorCode.None at once. That skips the upload, switch and screen steps, yet the caller sees Success. A one-byte reply behaves differently. It leaves deviceErrorCodePayload at 0, matches neither of the error codes checked next, and the upload continues. Both replies mean "ready", so treating empty as a silent no-op success is the bug.

The fix is to drop the early return and let an empty reply fall through the same path. The Count > 1 guard already leaves the value at 0 for fewer than two bytes, so nothing new is needed. I also merge the two comments into one that covers empty and one-byte replies. A test should check that an empty reply now leads to the upload and the later steps, and that replies carrying either error code still stop the flow as before.